The analysis tab is hard to maintain because most of its private section methods have one-letter names (D, F, G, g, h, M, m, N, n, O, o, P, p, Q, q, c, C, d, e, E, f, H). Several differ only by case, and comments still mention stale names such as bjr. Reading the section switch tells you nothing about what each number runs. I want every one of these helpers and the comments about them to use names that describe what they do. Behaviour must stay exactly the same: the same sections, the same report order, the same drawing rules.

The tab is one partial class spread over several files. The entry point HepsiniKos calls D(), which builds the combined report. D() clears the note buffer and bjp, resets yanalSonuc to null, writes the summary and details, and at the end calls H() only if some section set yanalSonuc again. A(int bolum, bool toplu) is a switch that sends each section number to a method. About half the targets already have readable names, such as Yontem3Calistir and TarafsizDuzlemCalistir. The rest are single letters, so case 2 → g() and case 3 → h() say nothing. The small helpers have the same problem. c() reads yukKutusu as the axial load. d() maps basKosuluKutusu to a nullable bool. e() runs E() first and then recalculates negative skin friction. f() builds the load-source line. C() fills the load inputs.

The trouble is the names, not the logic. Pairs that differ only by case (g/G, h/H, m/M, n/N, o/O, p/P, q/Q, c/C, d/D, e/E, f/F) make it easy to call the wrong one and hard to review. The comments have drifted too: they talk about "bjr", which no longer matches the yanalSonuc field they mean. They say H reads bjr. The A summary says sections with no case fall to K(). So I am giving each method a Turkish name that matches its doc comment or body. The method that builds the combined report becomes HepsiniRaporla, the y–p plot becomes YpEgrileriniCiz, c becomes EksenelYukKn, and e becomes NegatifSurtunmeyiHesapla. The comments change with them, so they name yanalSonuc and YpEgrileriniCiz.

I am not touching the A overloads: A(int, bool), A(bool), A(out string), and the string-and-lines writer. They are overloaded on purpose and called from almost every section. Renaming them is a separate, wider step, and folding it in here would make this rename harder to check. I am also not changing any body. Section order, the null reset of yanalSonuc, and the conditional redraw all stay as they are.

The risky part is mechanics. A plain text replace on one-letter identifiers is dangerous. Replacing "h(" would hit "H(" if done case-insensitively, and would also hit any local or lambda with that name. Each rename has to go through the symbol, one method at a time. Every partial file needs updating. c() alone is called from the force summary, the reinforced concrete section, the envelope and inner-ring code, and the manual-N fallback. NegatifSurtunmeyiHesapla calls the former E(), and KuvvetOzeti calls YukKaynagiOzeti. I also need to check that no new name already exists elsewhere in the class. I still need to look at designer files and event wiring for string references to these methods, and at any reflection or nameof use.

The A summary comment names the fallback for unhandled numbers such as 8. I am writing it with GrupOturmasiCalistir. Before I do, I should confirm which method the switch's default branch actually calls, so the comment states the real target.

For tests, these methods are private, so I check behaviour through the public surface. HepsiniKos should give the same report title count and the same note lines as before. Each section number passed through the dispatcher should reach the same analysis as before. A run in which no section sets yanalSonuc should not redraw the y–p curves. A failed P–y run should leave yanalSonuc null, so nothing stale is drawn. A full build across every partial file confirms that no old call site is left behind.